The password hashing routine is hard to read. The object that derives the key sits in a local named `Password`, which looks like a property or a type, and one line is indented wrongly. I want it tidied up so it reads clearly, with exactly the same output for new and legacy salts.

Right now the method does the following. If no salt is passed in, it fills a 16-byte `Salt` from `RNGCryptoServiceProvider`. Otherwise it uses the salt it is given. It then builds an `Rfc2898DeriveBytes`. An 8-byte salt takes the default constructor, which the comment says is the earlier SHA-1, 1000-iteration scheme. Any other length uses 210000 iterations with SHA512. The method calls `Reset` and returns the salt along with 256 derived bytes. The derivation object lives in a PascalCase local called `Password`. That is misleading next to the `pass` parameter and reads like a member. The `rng.GetBytes` line also has an extra indent level.

I'll rename the local to `pbkdf2`, because that says what the object does. I'll also fix the indentation. The name is local to this method and the `using` scope does not change, so no other code needs to change. Behaviour must stay exactly the same, since `Decrypt` probably depends on this method producing the same bytes for a stored salt. A test should pin the output for a fixed password with both an 8-byte and a 16-byte salt. It should also check that `Decrypt` still accepts both.